When I change only the attributes of some files in the attributes dialog, their modified times change too. Every selected item gets the first item's time, cut to whole seconds. The dialog should change the modified time only when I edit that field. Otherwise it silently overwrites timestamps, and with several files selected it flattens all their times into one.

The dialog fills the modified box with File.GetLastWriteTime(first) formatted as "yyyy-MM-dd HH:mm:ss". On submit it parses the box and sets modifiedUtc whenever the parsed value differs from File.GetLastWriteTime(first). A real write time almost always has a fractional-second part, and the box drops it. So the parsed value nearly never equals the file's time, modifiedUtc is set even when nobody touched the field, and the job probably writes that time onto every source.

I will keep the exact string the box was filled with and treat the field as edited only when the submitted text differs from that string. Only then do I parse it. Comparing DateTime values rounded to seconds would also work, but comparing text matches the idea of "the user edited it" more directly, and it avoids reading the file's time a second time.

One trade-off: if the user retypes the same value, nothing is applied. That is fine, because the time stays as it was.

A test should open the dialog on several files whose times have sub-second parts, toggle only a flag, and check that every write time stays unchanged. A second test should edit the box and check that the typed time is applied.